The pet store test opens the store window directly, so nothing checks the way players usually reach it. That way is the talent window's get-talent button, which should land on the talent draw page with a free single draw. The test should follow that path and assert that landing page before moving on to the pet store tab and the draw.

Right now the test boots the game, waits, calls OpenWindow("StoreWindow") on MMUIManager directly, clicks the pet store tab and then checks the draw. Opening the window directly skips the talent window's button, so a break in that entry point or in the page it opens would go unnoticed. I want the test to take the player's route. First I add ModuleEnum.Genius to GuiderManager's UnlockedModuleList so the talent module counts as unlocked. Then I use JumpHelper.JumpTo("GeniusWindow") and click GeniusWindow/btn_getGenius. This is the same way the new stage-start test reaches the talent window, so the two tests set things up alike.

After the click I assert that the shown tree contains geniusPage and that label_goldOnce reads "免费", which pins both the landing page and the free single draw. The rest of the test stays as it was: the btn_petStore click and the petStorePage checks. The test name changes to describe the new route, and the file needs the FensaVel.Guider using.